In the alert popup, a second tap after the first choice throws an exception. This happens when a user taps Yes twice, or taps the background after choosing. The first choice should decide the result, and any later taps should be silently ignored, so quick double taps don't crash the app.

The alert view model builds three commands, BackgroundClicked, YesCommand and NoCommand. Each one completes _completionSource with SetResult. SetResult throws when the task is already completed, so the first choice wins, but any further tap raises an exception from inside the command. A nervous double tap on Yes, or a tap on the background while the popup is closing, then becomes a crash. The comment even documents this throwing as intended, but users don't expect it.

I could add a flag or check whether the task is completed before setting the result. TrySetResult already does both in one step and avoids a check-then-act race, so I'll switch all three commands to it and update the comment. The first result still stands. A test should run YesCommand and then NoCommand, check that no exception occurs, and check that the awaited result stays Yes.